When several clients connect at nearly the same moment, each new SMTP client connection can be given a stale client index and a wrong "can accept" flag. Index and flag should be consistent with the client list they are added to, so that each client gets a correct slot and the limit check holds.

Right now the accept path builds the CSmtpClientConn before taking the lock. It calls mGetClientIndex() and mCanAccept() there, and only afterwards locks this and adds the connection to mtcpClients. The comment already states that index and flag are read before the Add and outside the lock. So two accepts running at once, or a Remove on a client thread running at the same time, can read the same count. Two connections then share an index, or both get the "can accept" answer when only one should. Reading index and flag under the same lock as the Add makes the read and the insertion one step.

I am keeping the lock on this rather than adding a new one, because the Add already uses it. Other code that reads or changes mtcpClients probably takes that same lock, but that still needs a look, including the Remove in HandleClientComm. If those helpers lock internally, re-entering on the same thread is fine with Monitor. The comment also needs updating to say that index and flag are now read under the lock together with the Add. The over-limit case does not change: a connection beyond the limit is still accepted and given the false flag. A test should start concurrent connections and check that the indexes are unique and that only the expected number of clients get true.